In the test scene, the track picker stays visible while the multiplayer menus are open. That lets it change the chosen track after a host has been joined or hosted. The online menus should keep the track the player joined or hosted, so the picker has to be hidden whenever the multiplayer menu is active, the same way other main-menu parts are.

The test scene setup creates the "TrackSelect" picker with no parent, at a height of 4.85. Nothing hides it when the multiplayer menu opens, so it stays active over the online menus and can overwrite the "Track" pref. The main menu already groups the parts that the multiplayer menu hides under mp.disableActiveMP. The simplest fix is to make the picker a child of that object's transform, so it is switched off with the rest of them. I could add special handling in the picker itself, but reusing the existing grouping keeps it consistent with how the real menu behaves. Its own collider still acts as the close button, and the position is unchanged, although it probably becomes local to the new parent, which is worth a look.

The online tests need to change to match. Browser should set "pref MPActive 1" so that the multiplayer state hides the picker. The join test should then check that the Track pref ends up as the joined host's track. I'll change Alice's comment to "Track 3" and assert "Track 3", so the test pins down that the value from the joined host survives and the picker does not override it.